Several race behaviours are broken. Pressing the reposition button right after a race starts does not put the car back at the start marker. When a rock leaves its zone the round ends, but it is not treated as a crash. The checkpoint script throws errors every frame before anyone has entered it. After the first wrong-way cycle the gates stop working properly. Collider counts and the reposition lock carry over into the next level. Each of these should behave correctly and be covered by tests.

In the track setup, the start marker is written to `carRespawnPos`/`carRespawnRot`. The reposition path is probably reading a differently named field, because the current test only checks that `carRespawnPos` equals the car's position and never presses the button. I'll write the start marker to `playerRespawnPos`/`playerRespawnRot`. The test will move the car to zero, press "changeBusPos" on "Track", and expect (10, 3, 5). That is the marker position with a lift of 3 in y, which the reposition code probably applies. Right now `GameOver.OnTriggerExit` calls `GameOver()` on a rock exit without setting `crashed`, and the test even asserts that `crashed` stays false. I'll set `crashed` first. The test will then check both flags and, after running a bit over a second, expect the "Crashed" element at y 0 and `Time.timeScale` at 0. That confirms the crash panel's path actually runs.

`PlayerCheckPoints.Update` dereferences `EnteredPlayers[0].gameObject`, which throws while the array still holds nulls. Comparing the array entry directly with the vehicle avoids that, and running 0.1s before anyone enters and asserting `Host.Errors` is empty pins it down. `resetWay` clears `wrongWayCounter` but not `once`, so a second reseter/midline pass probably misbehaves. I'll clear it too and add a second gate sequence to the lap test. The level reset also needs to zero `countColliders` and clear `stopRePos`. Mission tests should reload level 3 and check both.